The local variable in linkTopics that holds the ChmHelpTopicsLinker is named "hlper", a misspelling of "helper". It appears on every line that maps a form or control to a help topic, so anyone reading or extending the help wiring sees the typo dozens of times. It also looks like a mistake that someone will later copy or "fix" halfway. The variable should be spelled correctly throughout the method. The help behaviour must not change: each type stays on its current topic, and the returned count stays the same.

Right now linkTopics builds a ChmHelpTopicsLinker from the help provider, the chapter dictionary and the chm file path, and stores it in a local named hlper. It then makes a run of SetHelpTopic calls. The main CyraVelForm gets topic_GeoMap. The dialogs and symbol controls get their numbered topics. DefinitionQueryForm and WhereClauseBuilderForm both get topic_3_2_5_3_1. GpsSettings gets topic_4_6_7, and LayoutViewerForm gets the chapter anchor topic_4_8. Finally it returns hlper.LinkedTopicsCount.

The only problem is the name. "hlper" is a typo, and because every mapping line starts with it, the misspelling takes over the method visually. When someone adds a new dialog, they copy the line above and carry the typo along. A reader might also wonder whether hlper is a different thing from some "helper" elsewhere.

I want a plain rename of the local, consistent across the declaration, every SetHelpTopic call and the return statement. I considered a shorter name such as "linker", which would say more about the type. But "helper" is the obvious intended spelling, keeps each line's shape, and makes the change clearly a spelling correction rather than a redesign. I also don't want to restructure the calls, for example into a table of type-to-topic pairs. That would be a bigger change, and it would make it harder to confirm that nothing about the mappings moved. The comments in the method never name the variable, so none of them need editing. The #region block and the comment about LinkedTopicsCount possibly being lower than the number of calls stay as they are.

Edge cases are about not disturbing behaviour. The order of the SetHelpTopic calls has to stay exactly the same, since the linker may treat repeated keys or types in an order-dependent way. The duplicate topic_3_2_5_3_1 pair in particular has to stay as two calls in the same order. Every topic constant and typeof argument must stay identical, so I'll check that the rename touches only the identifier on each line. The variable is local to the method, so nothing outside it refers to the name, and there's no risk of clashing with a field. I should still check that the enclosing class doesn't already have a member called "helper" that the local would shadow confusingly; it would compile either way. Other places in the project may spell the same name wrongly, so a search for "hlper" is worthwhile, and any other hits get the same treatment.

Nothing else has to change for this method to compile. The linker's constructor, SetHelpTopic and LinkedTopicsCount are used exactly as before.

For tests, the useful guarantee is that linking produces the same result before and after. A test that calls the linking routine with a known chapter dictionary should assert the returned LinkedTopicsCount. It should also check that a few representative types resolve to their expected topics: CyraVelForm to the front page, both DefinitionQueryForm and WhereClauseBuilderForm to the shared section, and GpsSettings to the GPS module's settings section. If such a test already exists, it should pass unchanged, which is the real check that the rename is purely cosmetic.